The UI test classes each carry their own private copy of the same small helper that looks up a control by name anywhere on a form. There are at least three identical copies, in the config, contact and messaging test classes. Any fix or improvement has to be made in every copy, and new test classes would copy it again. The lookup should live in one shared place that all the tests use.

Right now ConfigTests, ContactTests and the messaging tests each declare a static Find(Form, string) that returns frm.Controls.Find(name, true)[0]. The bodies are the same, so this is plain duplication. The tests already share a static TestEnv class. It holds the test directory (TestEnv.Dir) and the setup that starts the task consumers. That class is the natural home for the helper, so I am moving it there instead of creating a new base class. A base class would force every test class to inherit from it and would add more structure than one method needs. TestEnv needs a using for System.Windows.Forms so that Form and Control resolve.

I keep the behaviour exactly as it is. The recursive search returns the first match, and a wrong name still throws on the [0] index. A wrong name in a test should fail loudly, so that is fine. I am not adding a clearer error message, so failures look the same as before. Every call site becomes TestEnv.Find, including the ones inside dialog callbacks and the Click helper in the messaging tests. There is no new behaviour to test. The existing form tests must still compile and pass with no change in what they assert.